Unit hp bars in a fight show only hp and shield. A unit's armour plate, with its remaining armour hp and whether it still holds, never appears, so players cannot see when it breaks. The bars should gain an armour row that shows the plate's remaining strength and greys out once it fails. Units with no plate, which today means every simple unit, should show no armour row at all. Hp and shield must keep working as before.

Today the Misc/UnitHpBar prefab builds a UnitHpBarSimpleAdv. Its hp icon and bar sit in a "Bars" object. The shield icon and bar sit in a "PanelShield" under that, and UnitManager calls Init on that component for every unit it adds. Nothing tracks armour. Armor reads its max armorHp but keeps no current value, so the bar has nothing to draw. I will give Armor a curArmorHp that starts at armorHp on load, plus IsWork(), true while curArmorHp > 0. SimpleUnit gets an armor field that stays empty, since no simple unit definition gives it a plate.

Rather than patch the simple bar, I will build the prefab around UnitHpBarAdv, which probably already knows how to draw an armour row, and switch UnitManager to it. Hp and shield move straight under "Panel". A new "PanelArmor" holds the armour icon and bar, so the whole row can be hidden as one when armor is null. I would expect a broken plate to use disableColor. That still needs checking in UnitHpBarAdv, along with whether it expects any other references. The FxTests values change with the new component: the fade-in alpha at 0.1, and where the hp and shield bars sit at 1. The test should fix those values and the show/hide timing. Ideally it also checks that a simple unit's bar has no visible armour row.